In TCTemplates, the local variables in the clone method, UpdateChildren and the method that pushes an Active status up to the parent have cryptic short names such as ct and prt. Anyone reading how children are cloned or how the parent gets activated has to decode them. They should get descriptive names so the tree logic reads plainly. Behavior must stay exactly the same.

The clone method copies each child into the new TCTemplates instance. UpdateChildren copies this.Status onto every child. The parent-propagation method casts ParentNode to TCTemplates and returns if the result is null or has Id 0. Otherwise it sets ChildChanged, sets Status to TreeFilterStatus.Active, then clears ChildChanged. The comments there explain the Id 0 rule and why the flag wraps the Status assignment. The logic is fine, but the loop variable ct and the local prt say nothing about their role.

I'll rename the loop variables to child and the parent local to parentTemplate. I'm keeping parentTemplate rather than plain parent because the property is already called ParentNode, and the name makes the cast type clear. These are purely local renames, so nothing outside the methods needs to change. The order of ChildChanged true, then Status, then ChildChanged false must stay exactly as it is, because the comment says the parent's change handler depends on it. No new tests are required. The existing behavior around cloning children, child status sync, and stopping at a null or unsaved parent should still pass unchanged.